On Mono, the print bar's Preview is unreliable. The preview does not render through the preview dialog's own machinery. Opening it a second time starts the table partway through instead of at the first row, and the dialog's extra button is added again on every opening. The separate preview form also does not refresh when paging forward or back. Previewing and printing should work every time. The first page should always begin at row 0, and Print should keep its status dialog.

In Preview, the code first picks a controller based on the default printer's PaperSources count. With two or fewer it wraps a PreviewPrintController, otherwise a MyPrintController. Either one is wrapped in a PrintControllerWithStatusDialog and assigned to printDocument, and only then is printPreviewDialog shown. Mono keeps a document controller that is already wrapped in a status dialog and uses it instead of its own preview controller, so the preview is driven by the wrong controller. My fix is to clear PrintController, show the dialog, and only afterwards set up the wrapped controller for later printing. For the small-tray case that controller becomes a StandardPrintController, since a preview controller makes no sense for actual printing. Something still needs a look: a Print issued before any Preview probably runs without the wrapped controller being set.

The page handler creates a fresh element per page through Parser.CreateElement, but the table's row counter, MyCount, is shared with every other preview. A second preview therefore resumes from the previous run's last row. I reset it to 0 when pageCounter is 1 and the node is a table. I reset on the first page rather than at the end of a run, because a preview can be closed midway.

printPreviewDialog_Load adds the button on every load, and each Preview reloads the same dialog. The handler therefore detaches itself after the first run. In the preview form, the next and previous buttons also need InvalidatePreview after reassigning the document.

A test should open Preview twice on a multi-page table, check that each starts at row 0 with exactly one added button, and then confirm Print still shows the status dialog.